The tutorial GUI scripts, GuiTutoArena among them, import many Dalvera namespaces on their using lines. These clutter the headers and tie the scripts to subsystems they may not need. Each tutorial script should keep only the imports it actually needs.

GuiTutoArena currently pulls in UnityEngine, System.Collections.Generic and a long run of Dalvera namespaces. These include GAssets, Coroutine, Database, GoSystems, several GoSystems sub-namespaces such as GoBattle, GoGui, GoScene, GoAnimation, GoResource, GoData, GoModal, GoTutorial, GoAudio, GoNetwork and GoRequestFuncMgr. I'm trimming the list to UnityEngine and System.Collections.Generic. The same cleanup goes to sibling scripts such as GuiTutoCardList4Swap, GuiTutoArenaInfo and GuiTutoBattleNormal, where one of them even spells a namespace as DalveRa.GoTask. That is another reason to strip these lines consistently.

The risk is that types like EUIImageButton, or anything the body uses from those namespaces, must still resolve. Either they live in the global namespace or the namespaces themselves are being flattened in other files. I need to check that every referenced type resolves, and that no extension method or name clash depended on a removed using. The real test is that the project compiles cleanly and the tutorial arena screen still behaves the same at runtime.